The abstraction that supplies a firm code has an unclear name, IPrileTixProvider, and its logging wrapper has a matching name. Its only member is GetFirmCode, and the diagnostic service stores it in a field already called _firmCodeProvider. Please rename the interface and its logging decorator so their names say they provide firm codes. Nothing about behaviour should change.

SynchDiagnosticService takes an IPrileTixProvider in its constructor and throws ArgumentNullException when that argument is null. It keeps the provider in _firmCodeProvider. In its diagnostic method, if the field is null, it builds a LoggingPrileTixProvider that wraps a new ValnoRioService. It then calls GetFirmCode, and it only looks for the terminal when that returns a non-null firm code. The fields, parameters and comments all say "firm code", so the interface name is the odd one out. I rename the interface to IFirmCodeProvider and the decorator to LoggingFirmCodeProvider, and I move each one to a file named after it.

This is a pure rename, so every reference has to follow. That means the constructor parameter, the field type and the fallback construction in this service, the decorator's inner-provider field and constructor, and ValnoRioService's interface list and its region label. Because the interface is public, I still need to check for implementers or references outside these files, including any DI registrations or test mocks. A test should pin down the existing behaviour: a null provider still throws ArgumentNullException, and a supplied fake provider's firm code still drives the terminal lookup.